During firmware upgrades, the HTTP layer reads through a caching wrapper around a network stream, and that wrapper never reports end of stream or failure. When the remote side closes the connection, or the socket errors out, readers block forever waiting for data that will never arrive. The background reader also spins, polling for available data and silently swallowing every exception. The wrapper should return zero bytes once the connection is closed and all buffered data is consumed. It should surface a read failure as an IOException after buffered data is drained. Upgrades must not hang indefinitely.

Right now the background reader loop checks `_baseStream.DataAvailable` and only reads when it is true. That means it busy-polls while idle. It also never sees a zero-byte read, because a closed connection simply leaves `DataAvailable` false, so the loop keeps going. Any exception is caught and discarded, and the loop tries again. On the consumer side, `Read` waits on `_dataAvailable`. Once the buffer is fully consumed it calls `Reset`, so after the peer closes, the next `Read` blocks on `WaitOne` with nothing left to set the event.

I'll drop the `DataAvailable` check and call `_baseStream.Read` directly. A blocking read both removes the spin and gives a reliable end-of-stream signal when it returns zero. On zero bytes I'll record end of stream under `_lock`, set the event and leave the loop. On an exception I'll store it, also mark end of stream, set the event and break. Retrying a failed socket read in a loop achieves nothing.

In `Read`, once the stream has ended, the event must stay set. Otherwise a consumer who drains the last bytes would reset it and then block on the next call. So the reset only happens when the buffer is exhausted and the stream has not ended. When the stream has ended and the buffer is drained, `_bufferStream.Read` naturally returns 0, which is the right signal. If a reader exception was recorded, I throw an IOException wrapping it, but only after the buffered bytes are consumed, so no data already received is lost. Both flags are volatile and written under the lock, so the checks inside `Read` see consistent state.

Tests should cover three cases. First, a peer that sends some bytes and closes: every byte is read, then 0 is returned on repeated calls without hanging. Second, a socket that faults after sending data: the buffered data is returned first, then an IOException follows. Third, the background task exits in both cases. Dispose ordering still needs a look, since `_bufferStream` may be nulled while the reader is blocked in `Read`.